The jump test pokes GroundCheck's private trigger handlers by name through reflection and builds a bare "Stall" collider to fake a touch. That ties the test to hidden internals and breaks whenever those handlers change. The test should check jumping only through player input.

The jump test currently goes past the landing check. It holds RightArrow for 60 frames, then makes a "Stall" GameObject with a Collider2D. A static Trigger helper looks up GroundCheck's non-public OnTriggerStay2D and OnTriggerExit2D with BindingFlags and invokes them on the "GroundCheck" object. Then it presses UpArrow and expects a jump. This is the only part of the test that does not act through Keys. It depends on the handler names, their access level, their parameter list and a scene object found by name. If any of those change, the Invoke fails even though the game still works.

I am dropping that whole tail, the Trigger helper, and the now-unused System.Reflection import. I am not keeping reflection and making it sturdier, because the point is to stop reaching into internals at all. What remains still checks the important part: the player lands at rest (position and velocity y both 0), then UpArrow lifts the player above 0. No other file needs to change.